Hunters misbehave in three ways. Their reported per-step turn is supposed to be in degrees but comes out wrong. A hunter can apparently be counted as derezzed more than once in a single frame. On arena tracks the pole-position difference taken the "short way round" has the wrong sign. As a result, hunters lean incorrectly, derez points and counts can be inflated, and ordering around the wrap point misjudges who is ahead. All three should give correct results, and lean animation should look the same as before.

`mDeltaAngle` is meant to be a yaw change in degrees, as its comment says. The code passes raw `Mathf.Atan2` results, which are in radians, to `Mathf.DeltaAngle`, which works in degrees and wraps at 360. The value is therefore neither degrees nor correctly wrapped. I will convert both headings with `Mathf.Rad2Deg` before taking the difference. `CycleFX.UpdateFromBlackGuard` scales `DeltaAngle` by -50 for the lean, and that factor was tuned on radian-sized values. So that site needs a `Mathf.Deg2Rad` to keep the lean the same. Any other readers of `DeltaAngle` still need a look.

The pole-position wrap is a sign error. When `targetPolePosition > refPolePosition`, diffA is positive, so the way round the other side must be negative. With 10 mods, a target of 9 and a ref of 1 give diffA of 8, and the old expression `Count - diffA` returns +2. The comment itself expects -2, so the branch should be `diffA - Count`. The other branch, `Count + diffA`, is already right.

`KillSilently` unregisters and destroys, but `Destroy` is deferred. Later steps in the same frame can still reach this guard and kill it again, which would probably count a second derez. Setting `enabled = false` stops the component from running further. I also guard on `BlackGuardMgr.Inst` so that a kill during teardown does not throw.

Tests should check three things. First, at one step per frame, a hunter's `DeltaAngle` should match the turn in degrees to within about half a degree. Second, in any single step, the rise in `blackGuardsDerezzed` should be at most the number of hunters that disappeared. Third, if a test can reach it, the wrapped pole difference should give -2 for target 9 and ref 1 on ten mods.